On the dashboard, the "average time per pallet item" chart should show, for each user, the total hours spent on that user's pallets divided by the total number of items on those pallets. For a user with several completed pallets, the figure probably does not come out that way today. That makes the chart misleading when comparing how quickly people work through pallet items.

DashboardViewModel.Load builds AveragePalletItemTimeData from the pallets that IPalletDomainService's Search returns. A pallet's time is the span between its two timestamps. For a user with more than one pallet, the current code probably combines these figures wrongly. It might divide by the number of pallets instead of the number of items, or count only one pallet's items. I need to check the aggregation in the view model and group by user. Then I sum the hours across all of that user's pallets and divide by the sum of their item counts. Averaging per pallet would weight pallets rather than items, which is not what the chart claims to show.

The test gives one user, ivy, two completed pallets of two items each, lasting 2 h and 4 h. The expected value is a single data point of 1.5, compared to six decimal places. That rules out dividing by the pallet count, which would give 3. Equal item counts cannot tell item-weighting apart from averaging per-pallet averages, so I may add a case with unequal counts. I also need to confirm how a pallet with no items is handled, so the division never runs over zero items.